Saving a note in the editor can fail silently. If the note was deleted elsewhere, the update matches no record and nothing tells the user, so their edits may be lost. After the first save of a new note, later saves do not target the record that was just created. A few smaller problems also need fixing: the clipboard image paste leaves a bitmap undisposed, and importing a text file appends an extra blank line at the end.

In the save path, an existing memo is updated, and only a positive result is acted on. There is no branch for a zero result, so the save looks like it worked when the row is gone. I'm adding an else that shows a "保存失败，这条笔记已不存在。" message and returns without marking the content clean. For a new memo, memo1 gets a new memoguid before memo1.Add(), but MemoGuid is never assigned, so IsNew becomes false while the form still has no GUID. I'm storing memo1.memoguid into MemoGuid so that later saves update that record. The sibling editor form gets the same not-found handling, and there it also cancels closing. The message string also has to be added to the Strings constants.

In the paste path, curBitMap is copied into a resized Bitmap for the clipboard, so I'm disposing the original after SetImage. In the file-read loop, ReadLine returns null at end of file and that null was still appended, which adds one extra blank line. I'm guarding the append. A test should cover a save after the memo has been deleted, and that an imported file has no extra trailing line.